Tests leak the piano connection type from one test to the next, because the scene reset does not clear it. Each suite patches this differently, and the login helpers are copied between suites. One test even logs in by posting to the server by hand. Each test should start from a clean connection state and be able to log in through the app's own request from a shared place.

Today the scene reset in AppHost clears the host, gives it a new temp persistent path and drops the cached userPreferenceUtil. It does not touch GlobalDataHandle.ConnectType, which is static. So a test that sets BLUETOOTH or USB leaves that value for whichever test runs next. PianoTests hides this behind its own NewScene wrapper that sets NONE, and ScorePracticeTests sets NONE by hand in some tests. I am putting the reset to NONE in the shared setup, so every test starts disconnected and those local patches go away. The ScorePracticeTests test that wants BLUETOOTH then has to set it after its screen is built, because building the screen probably calls the reset.

The login helper currently lives in HomeworkTests. It adds a LoginRequest, sends the request and steps the host until the callback fires, waiting up to 5. PracticeTests skips the app entirely and posts to the login URL with HttpClient to get a token. I am moving the helper into AppHost. It uses Xunit.Assert in full, since the file probably does not import Xunit. Callers then switch to AppHost.LogIn. The tests should show that the token comes from the app's own request and that no connection state leaks between tests.